The plugin's source files put their using directives inside the namespace block. Some files also use relative, shortened namespace names. Everything should follow a single layout: usings at the top of the file, above the namespace, with fully qualified names. This makes files consistent and easier to read and review.

Right now the plugin class file, the one with the doc comment about encrypting a plain AgentKey before the settings are read, opens the Resto.Front.Api.SzamlazzInvocePlugin namespace and only then imports System.Reactive.Disposables, Resto.Front.Api.Attributes and the plugin's Extensions, Properties and Services.Cfg namespaces. That file already uses fully qualified names. Other files, such as the UI views, write them relative to the enclosing namespace, as in ExternalOperations.DTO, Services.Invoice and the alias Texts = Resources.Language. Those short forms only resolve because the directives sit inside the namespace.

I am moving every using block above the namespace declaration. While doing that I have to expand the relative names, including the alias, to their full Resto.Front.Api.SzamlazzInvocePlugin paths, or they stop resolving. Blank-line grouping stays as each file has it. Nothing should change in behaviour. The check is that the solution still builds with no new ambiguity between Resto.Front.Api.UI and the plugin's own UI namespace. It is probably also worth a style rule so analyzers keep usings outside the namespace from now on.